In the headless test player, a building's producer dialogs and handler buttons can't be tapped. The produce controller's start and producing dialogs get no button the grid input reaches, and the producing dialog has no ProducingDialog component. Buttons a handler shows over a building, such as the promotion's complete, rank-up and level-up buttons or the depot's exchange button, carry no Button on a tappable collider. Tests that drive production, promotions and depot exchange need these to respond to taps and clicks just as the balloon icons already do.

Today the prefab setup handles the ProduceController's three balloon icons, coinIcon, itemIcon and infoIcon. Each gets an Animator and a child "Button" on the Grid layer, and the coin one also gets its CoinIconController. The startDialog and producingDialog fields are left bare, so a test has nothing to tap once production starts. The simplest move is to add the two dialog names to that same loop, since they want the same child button. The dialogs are not animated balloons, though, so the Animator should go only on names ending in "Icon". The producing dialog also needs its ProducingDialog component, added with AddWired so its fields get filled like the other wired components.

For the handler buttons, the promotion's complete, rank-up and level-up buttons and the depot's exchange button probably live as GameObject fields on the building's blocks. Listing them by name would be brittle. Instead I plan to reflect over each block's GameObject fields whose names end in "Button". Each gets the Grid layer, a BoxCollider sized 60×60×1 and a Button component. Some of these may already hold a Button in their children. Any field whose object already has one I skip, so no second Button is stacked on. Null fields are skipped too.

Tests should show that a promotion's complete button, once its work is done, completes the level-up or rank-up. The test's new Complete helper takes the button from PromotionController's m_buttonInstance holder and clicks the Button in its children. Tests should also show that a started production shows the producing dialog with its ProducingDialog in place.